Test levels always start from a default save, so a test cannot give the player prop stock (or any other saved state) before the scene loads. Tests for the in-level prop bar need the player to own props at the start. Tests must be able to prepare the save themselves.

Right now the Level test helper builds a Game for "GameScene" with a setup callback that does two things: it sets the current level on PlayerInfo and saves the player JSON. Nothing else from the test reaches that callback. The prop bar probably reads its counts while the scene initializes, so adding props once the level is loaded is too late. Stock has to be in the save before SavePlayerJason runs.

I'll give the constructor an optional Action that runs first inside the existing callback. After it, the level is set and the save is written as before. It defaults to null and is invoked with ?.Invoke, so the existing new Level(n) calls behave exactly as they do now. I considered a separate Level subclass or a stocked-props flag. A general callback covers prop stock without tying the helper to props. A test should construct a level that adds two of each bar prop and check that the bar shows them at start.